In the buy-goods wrapper's syncToMemory, the local that holds the chosen shop's item list is called "array", and the comment about the unknown-shopType crash names it too. That name says nothing about what the list holds, which makes the sold-out marking loop harder to read. The local should get a descriptive name, with the comment updated to match. Behaviour must not change.

syncToMemory chooses one of the four item-context arrays on PRIVORAPlayerClub based on shopType ("normal", "society", "rich", "mystic"). It then walks that array and sets isSoldOut on the first entry whose id equals itemContextId, then breaks. The local is named "array", which hides that it is the current shop's item list. The sibling files in this cleanup get the same kind of rename from generic names: num becomes elapsedSeconds, flag becomes isAllowed, obj becomes jersey. So I am renaming it to shopItems throughout the function.

This is a rename only. The four if-blocks stay as they are, and the loop logic is untouched. I am not turning the chain into a switch or adding a null guard. An unknown shopType still leaves the local null, and the loop then throws on Length. The existing comment records exactly that, so I only change the identifier it names, from array.Length to shopItems.Length. The other comment also stays accurate: only the first match is marked, and listeners still fire when nothing matches.

Nothing outside this method refers to the local. A test should confirm that the same entry is flagged before and after the rename for each shopType.